Resolving a changed reference path by following old-to-new links never ends when the links form a cycle of two or more distinct paths, such as A->B and B->A. It recurses until the stack overflows and takes the process down. Cyclic link data should instead resolve to a definite path without crashing.

RecursiveSearchPath looks up the first ChangedReferences entry whose OldReference matches the current path, case-insensitively. It skips entries that map a path to itself. It stops when there is no next path or the next path equals the current one. Only that self-link is detected. A two-step cycle like A->B, B->A keeps alternating forever, as the existing comment admits. I could cap the recursion depth, but any fixed limit is arbitrary and could cut off a long, legitimate chain. Tracking visited paths stops at the exact moment a path repeats.

I'll add an optional HashSet<string> parameter. It uses StringComparer.OrdinalIgnoreCase to match the ToLower comparisons already in use, and it is seeded with the starting path. I pass it down on each recursive call. When Add fails, I return the current path, so A->B, B->A started from A yields B. Existing callers pass only one argument and keep working. Tests should pin down plain chains (A->B->C gives C), a two-node cycle, a longer cycle, self-links being ignored, and case differences between entries.